The invoice editor window no longer builds. It still filters server workspace changes on the old fine-grained change kinds, which no longer exist, and its model setup uses a services provider it never declares. It needs to compile again and keep refreshing live data and pricing when related changes arrive.

InitializeModel resolves OrganizationSessionStore, ConnectionAccessState and other services from a local `services` that is never declared, so I will take it from AppBootstrapper.Services at the top. The change handler matches PricingChanged for a pricing-only refresh. It matches DocumentChanged, DocumentsBulkChanged, FinancialActivityChanged and InventoryChanged for a live refresh. WorkspaceChangeKind now uses coarse kinds such as Jobs, Customers, Quotes, Invoices, Inventory and PersonalPreferences. The sibling windows are being moved to these kinds the same way.

The old document and financial kinds probably fold into Invoices, and InventoryChanged maps to Inventory. There seems to be no pricing kind, so I am putting Inventory in the pricing check. Because that check returns early, Inventory would then reach only RefreshPricingAsync, never RefreshLiveAsync. Its place in the live list would be unreachable, and the comment above no longer fits. That needs a second look before I settle it. A test should pin which refresh each kind triggers, and that any other kind does nothing.